Several robustness bugs in the Xtran connection class need fixing. Asking an Xtran connection for its HQoS settings crashes when the connection has no LSPs yet. The HQoS check reports a priority change even after validation has failed. When labels are assigned from label information, a missing-link error from one LSP leaks into the caller's overall result and is treated as a real failure. Looking up pseudowire table rows throws when an LSP carries no pseudowire for the service. These paths should degrade gracefully instead of throwing or reporting false errors.

The UseHQos and HQosApplicationPriority properties read lsplist[0] directly, so they throw on any connection with an empty LSP list, for example one still being built. An empty connection has no HQoS, so UseHQos should report false and the priority should return a sentinel. I'm using -1 because it is clearly not a real priority. In CheckHQosConfiguration the modified flag only compares the current priority against prio, so an invalid request could still push a new priority to every LSP and mark the connection dirty. I'll gate that flag on result.Success so a failed check changes nothing.

In the forward and reverse label loops, the code already builds a localResult and checks it for LinkNotFoundInLabelInformationForward or LinkNotFoundInLabelInformationReverse, but SetForwardLabel and SetReverseLabel write into the outer result. As it stands, that check never sees the errors it is meant to filter, and the expected not-found errors from LSPs that simply lack the link pollute the caller's result. Passing localResult to both calls makes the existing filtering work. The AddLSP calls deliberately keep using the outer result. I should still check how localResult is created and reset on each iteration, so that errors from one LSP don't carry over to the next.

In the pseudowire loop, FindPseudowireForService can probably return null when an LSP doesn't carry the service. That LSP should just be skipped, so I'll add a null check before dereferencing DestinationNode. Tests should cover four cases: both HQoS properties on an empty connection; CheckHQosConfiguration with an invalid priority returning false and leaving the LSPs untouched; label assignment where only some LSPs contain the link, ending with a clean outer result; and the pseudowire lookup with an LSP that has no matching pseudowire.